When the device clock is behind the system or network time by a whole number of minutes or hours, the difference label stays in its normal colour. The label should turn red whenever the difference is negative, not only when the seconds part happens to be negative, so drift is clearly flagged.

Today the colour check for clockminsys looks only at timeoftwo.Seconds < 0, and the one for clockminweb looks only at worktime.Seconds < 0. A TimeSpan's components all carry the sign of the whole span, so a negative difference of exactly one hour, or of a few minutes with zero seconds, has Seconds equal to 0. The check then misses it and the label does not turn red. The comment near the first check already says a negative span is expected and that Math.Abs on each part is used for display, so only the condition is wrong.

I widen both conditions to test Hours, Minutes or Seconds for being below zero. Comparing the whole span against TimeSpan.Zero would be neater, but Days probably never matters for clock times built from hour, min and sec, and keeping to the component checks matches how the display is already built. A test should set the system clock one hour ahead and assert that clockminsys turns red.